The main-scale and deputy-scale alarm indicators are each shared by several fan alarms: motor overload and pressure overload on fans 01–03. Today, clearing any one of those alarms turns the shared indicator off, even while another alarm on the same side is still active. Operators can then see a scale reported as healthy while an important fan alarm is still listed. The indicator for each side should stay on as long as any alarm that feeds it is still active, and turn off only when the last one clears.

In each fan-alarm branch, the clear path first checks whether that alarm's key is in `SystemClass.RealTimeValue.MachineAlarm.ImportantAlarm`. If it is, the code removes the key and writes `false` straight to the shared flag. That flag is `HostRealTimeValue.ScaleAlarm` for the main-side fans and `DeputyRealTimeValue.ScaleAlarm` for the deputy side. The existing comments say so plainly: the write ignores the other flags that share `ScaleAlarm`. So with `TheMainFanMotorOverload_01` and `TheMainFanPressureOverload_02` both raised, clearing the first one drops the host scale alarm even though the second is still in the list.

The cause is that a single boolean is driven by several independent sources, but each source treats it as its own. A last-writer-wins boolean cannot express "any of these is active." The dictionary of important alarms already holds the real state, though. After removing the entry, I can recompute the shared flag from what remains instead of forcing it to `false`.

One option is a reference counter per side, incremented on raise and decremented on clear. That duplicates state the dictionary already has and can drift if a raise or clear is skipped. Another option is to list every sibling key explicitly in each branch, which is verbose and easy to get wrong when fans are added. Instead, I'll compute it with a small helper, `HasAlarmWithPrefix`, and two prefix sets, `HostScaleAlarmPrefixes` and `DeputyScaleAlarmPrefixes`. Each clear branch then assigns the helper's result for its side. The main keys all start with "TheMainFan…" and the deputy keys with "TheDeputyFan…", so the prefixes separate the sides cleanly. I still need to check whether these names already exist anywhere before adding them.

On edge cases: the recompute runs only inside the `ContainsKey` guard, as today. Clearing an alarm that was never raised therefore still does not touch `ScaleAlarm`, and that behaviour stays the same. The prefix sets must cover every alarm that sets the shared flag on raise, and nothing else. Any other code that sets `HostRealTimeValue.ScaleAlarm` or `DeputyRealTimeValue.ScaleAlarm` to true from a source not covered by a prefix would be cleared by this recompute. I need to search for those writers before settling the prefix lists. The `ImportantMassage` assignment after each branch still records the last alarm to change, on raise and clear alike, and I leave it alone.

Beyond the branches I'm touching, I should walk the rest of this method for similar clear paths that still write `false`, such as a `TheDeputyFanPressureOverload_03` branch if one follows, and treat them the same way. I'll also update the comments that currently describe the unconditional clear, so they say the flag stays set while any sibling alarm remains.

A test should raise two host-side alarms (one motor, one pressure), clear one, and assert that host `ScaleAlarm` is still true. It should then clear the other and assert it is false. The same pattern applies on the deputy side. A cross-check should confirm that an active deputy alarm does not keep the host flag on, and the other way round. Finally, clearing a key that was never present should leave `ScaleAlarm` unchanged.